Registering an assembly's types through the non-generic `RegisterAssembliesTypes(assembly, baseType)` should behave like the generic `RegisterAssembliesTypes<T>` when the base type is an interface. Only types that actually implement that interface should be picked up, and they should be exposed only through it. A class that shares a parent interface but not the given one must not be registered. Neither should any unrelated interface it implements, so resolving such an interface still fails. Wrong picks here lead to surprising resolutions.

The framework test registers `FwPlugin` through the generic overload and `FwStage` descendants through the non-generic overload with a class base. It never exercises the non-generic overload with an interface. My guess is that the non-generic path checks the base type in a way that only really fits classes. Or it may match too loosely on interface hierarchies and register every interface a matching type happens to implement. I still need to read it to confirm which. To pin this down I'm reshaping the test types. `IFwPlugin` now inherits from a new `IFwPart`, and a separate `FwPart` implements `IFwPart` plus an unrelated `IFwSpare`. Scanning the test assembly with `typeof(IFwPlugin)` should then pick up `FwPlugin` and skip `FwPart`, because `FwPart` only shares the parent interface. Resolving `IFwSpare` must therefore still throw.

The fix belongs in the matching logic of the non-generic scan. It should use an assignability check from the given base type, and register matches under that base type only, not under every interface they expose. A few cases need care. The same `IFwPlugin` is scanned twice, once per overload, and that must not trip the duplicate-registration `ArgumentException` that explicit `RegisterType` raises. `Resolve<IFwPlugin>` must still yield `FwPlugin`. The abstract `FwStage` class scan must keep resolving `FwFirstStage`. The test should assert both the positive resolution and the throwing resolve of `IFwSpare`.